When a mission is aborted, the ammunition spent during it should still be used up. Today the saved bullet total does not clearly act as the mission's reserve, and aborting can probably hand back rounds already fired. The saved count should be the reserve shown in play, and fired rounds should come off it even after an abort.

The saved gun entry has a totalBullets value. In play, the BulletCount label shows the magazine and the reserve, such as "20/240". The desired reading is that the saved 240 is the reserve for the mission. The magazine fills on top of it, and firing drains the magazine while the shown reserve stays put. What the save should hold afterwards is the reserve less the rounds actually used. I suspect the current code writes ammo back only on a normal finish, or mixes the magazine into the saved total. Either way, pause then Abort likely leaves the save untouched, so aborting gives back free ammo.

I want the abort path to write back the reserve minus every round fired, not just the magazine left. That means 240 less 4 gives 236, even though the label still reads 240. The abort and pause handling probably need a look so they save the gun state the same way the finish path does. The test should pin three things: the label starts at "20/240", holds "16/240" after firing, and after an abort and a return to the menus, GunsList[0].totalBullets is 236.